The UI controls no longer build against the current NGPicture.CropSetting.CropRatios and NGObject.LoadStates enums. Each control names crop ratios and load states in its own way, and some of those names no longer exist. Every control should use the enums' current member names, so the UI project compiles and the defaults stay the same.

FixedRatioPanel registers its CropRatio dependency property with a default of CropRatios._1_1. The other controls refer to the same enum members under other names: square, R2_1, ratio3by1, four_three, Landscape and original. The enum now follows one naming scheme, so these scattered spellings probably fail to resolve. For FixedRatioPanel the fix is to swap the default to Ratio1by1. That keeps the 1:1 default the same, and the property-changed callback that calls InvalidateMeasure stays untouched. I am not adding an alias or a compatibility constant to the enum, because that would keep the inconsistent vocabulary alive.

The same rename has to happen in ListBoxEditableBouquet, EditorManualBouquet, CroppedPictureViewer, CropTool and WindowCrop. CroppedPictureViewer's check for the original ratio becomes RatioUnknown. The LoadStates uses change along with it: Processing becomes Loading, Full and Loaded become Normal, and ProcessingError and SaveError become Error. Any XAML that sets CropRatio by member name still needs a look. A test should check that FixedRatioPanel's CropRatio defaults to Ratio1by1 and that changing it triggers a new measure.